The optimization set editor's monitor does not list the variables that get added to a set. A user adds variables by full name, and they should appear with their primary keys. Without that, the editor does not reflect what the set actually contains.

The switch maps a monitor type to the category it is grouped under. Children, IBrowse, ProfileChildren and TrendVariablesAndState go to ModelHierarchy, SimulationChildren goes to SimulationHierarchy, and MonitorChildren|MonitorProperties go to TagCollectionManager. Anything else falls through to itself. OptimizationSetLockStatus, which is the monitor the optimization set editor uses for a set's variables, has no arm, so it stays its own type and is probably never routed with Optimization updates. The fix is to add an arm that maps it to IBrowseMonitors.Optimization. A special case somewhere downstream is the other option, but this switch is the place that already makes these groupings.

The server payload has to agree with the client too. It needs to send ObjectKey and VariablePrimaryKey instead of ObjectId and ReferenceName, so that the client model fills in VariablePrimaryKey. The test should create a set, set up the editor monitor, and add two variables by full path. It should then check that set.Variables ends up holding the valve-relative keys, in the order they were added.